Saving a file from a stream fails when the stream cannot seek, as with a network or request body stream. The save sets the position and reads the length without checking. Such streams should still be saved, with the size recorded only when the stream can report it.

Today Save(FileEntity, Stream) resets stream.Position to 0 and copies stream.Length into file.Size before it saves the entity, hands the stream to _storage.Save and updates the file with the returned ExternalId. A non-seekable stream probably throws on either the Position set or the Length read, so the save fails before anything is stored. I guard both with stream.CanSeek. I do not read the stream to count its bytes, because that would use up the content before storage gets it. When the stream cannot seek, file.Size keeps whatever value the caller gave it, or its default.

Where storage writes the data, it probably does not rely on a known length or on seeking, and that still needs a look. Callers that read Size afterwards may see a stale or zero value for such streams. A test should save from a non-seekable stream and check that it succeeds and that the preset Size stays unchanged. A second test should save from a seekable stream that is not at position 0, then check that Size equals its length and that storage gets the stream rewound.